After leaving the world, the menu surfaces built on the game's screens (trophies, achievements, skills and texts) keep pointing at screens that have been destroyed. The frames that follow probably log errors. Leaving should dispose those surfaces and keep the log free of errors.

Each surface is disposed only when its stored root or host differs from the current one, for example `trophies.Root != root`. When the world is left, the panel goes away and the current value becomes null, while the stored root is a destroyed Unity object. Unity's overloaded equality probably treats a destroyed object as equal to null, so the inequality is false and the surface is never disposed. The later per-frame work then touches dead objects. Comparing against the current reference more cleverly would still depend on that overload. The simplest rule is to dispose whenever the current host is null, and otherwise when it differs. I apply the same condition in the trophies, achievements, skills book and texts book checks. The rebuild conditions already require a non-null, active root, so nothing is recreated while the screens are gone.

The existing GameScreenTests case builds these surfaces, so I extend it. It calls `StandInWorld.Stop()`, runs `Frames()`, and asserts that `host.Log` contains no entry at `LogLevel.Error`. That needs a `BepInEx.Logging` import.